When the Reports tab is opened for a protocol and the report is not forced to rebuild, the rows can come up wrong or incomplete. The report rows read the project's places and the process entries from the "PCY" catalog, but those may not be loaded yet. Reports should show correct place and process data whenever the tab opens.

Right now the non-forced path only calls LoadProtocolDetailDataByID for the current protocol with BusinessItemTypes.ProtocolReport. The rows also read the project's places and processes, and nothing on this path makes sure those are loaded. If the user reaches Reports before anything else has loaded them, the rows probably resolve places or "PCY" entries against empty collections. I could load them lazily where each row is built, but then failures would come up one row at a time. Instead I call LoadProjectPlacesOfCurProject(false) and LoadProjectProcessesOfCurProject(false) before the protocol detail load, chained with short-circuit ORs. Any failure then goes through the existing ResetIfError and MsgBox.ShowWarning(App.Instance.LastError) path. I still need to check that passing false means "load only if not already loaded" for these two methods, as it probably does for the detail load, so repeat visits to the tab stay cheap.

The forceRebuild path I leave alone. A test should start the program on the sample data, open project 1, select its newest protocol, switch to the Reports tab, and check that the rows show their places and processes. It should also go through frmCatalog and frmPlaceSystem from the report page.